The SSH host check sometimes reports a reachable host as unreachable, or reads its result too early. Once ssh has closed its output streams, the check treats the probe as finished even if the process has not exited yet. A host that answered should be reported reachable, with its checks, while the 30-second limit still guards against a hung ssh.

Right now the probe starts ssh, reads stdout and stderr asynchronously, and waits for whichever comes first: both reads finishing, or a 30000 ms delay. After that it checks p.HasExited. If it is false, it kills the whole process tree and treats the host as unreachable. The problem is that ssh can close its pipes a moment before the process actually exits. In that window HasExited is still false, so a host that answered gets killed and reported as down. Later code probably also reads the exit status, and that is only meaningful once the process has exited.

The fix is to add p.WaitForExitAsync() to the WhenAll, so the probe waits for the output and the exit together, under the same timeout. I prefer this to a second, separate wait for exit. With one wait, a stalled tunnel or a silent host still hits the single 30-second cap and the existing kill path, and the comment only needs to say that the wait covers the exit too. A test should run CheckHost against a real host, assert Reachable with no error, and assert on the reported checks. That pins down that a healthy probe is never cut off by this race.